Several test suites each define their own private helpers for the same jobs: clicking a named tk2d button, reading a popup's child text mesh, and pulling the running match out of a game view by reflection. Some also spell out the raw lookup inline. This duplication makes the tests noisy and easy to let drift apart. One shared version should serve all of them.

Today LoginJobTests has its own private `click` and `text` helpers. TrainingJobTests has `gameOf`, which reads the private `game` field of GameViewBase by reflection. TourJobTests repeats that same reflection inline twice, and GameTest and MatchJobTests write `GameObject.Find("MenButton").GetComponent<tk2dUIItem>().OnClick()` out in full. GameTest is already a public static class of shared test utilities, so I'll put public `Click`, `Text` and `GameOf` there. Suites can then reach them with `using static GameTest;`, and MatchJobTests needs that import added.

The bodies stay the same as the private versions, so behaviour doesn't change. A missing object still throws a NullReferenceException. `GameOf` still casts to TennisGame, and callers that need Tennis cast again. In TourJobTests, `win` still builds its own binding flags for the `player`, `opponent` and `match` fields, which is fine. Then I delete the old private copies and rename their call sites. The existing tests are the check: they should compile and pass unchanged, with no new assertions needed.